After a fight has been won earlier in the visit, a level's second story, played after its first story and the explore rewards, does not begin at its own first line. It should always open at its first line, so players see the whole story.

When a level is opened after a won fight, Singleton<UserInfoManager>.instance.upLevelResult is still true. The first story reads through, and exploring leads to CombatRewardWnd and then CardRewardWnd. After the card reward is dismissed, the second story does not show its own first line in SayWnd. My guess is that some story state is carried over from the first story, or from the earlier fight's result, instead of being reset when the second story starts. Before I change anything, I still need to trace where the story position is kept and what upLevelResult touches along the way.

The fix belongs wherever the second story is started: that story should begin at its own first line, whatever the first story or the flag left behind. I also want a hub test that pins this down. It sets upLevelResult to true, opens level 1 and reads the story. It then goes through LevelInfoWnd OnClickExplore, CombatRewardWnd and CardRewardWnd, clicking the card reward twice with a short wait between. Finally it waits for SayWnd's label_say to read "Well fought, player1. Go on to the bridge." The test stubs get_upgrade_reward to return null data, so the reward path runs without a server.